When Rhino runs under a locale whose decimal separator is a comma, the motion-planning components write CSV rows such as "1,2,5,3" instead of "1,2.5,3". That makes the motion data impossible to parse. Output should be the same in every locale.

The planner component joins each waypoint's axis values with `string.Join(",", axes)`. That formats every double with the current culture. Under a culture where the decimal separator is "," the decimal point turns into a comma, and it collides with the field separator. Each row of `robotMotionCSV` with a non-integer axis then has more fields than there are axes. Only the text output is affected; `robotMotion` keeps the raw doubles in branch {i}. The fix is to format each value with `CultureInfo.InvariantCulture` before joining. I do not want to switch the separator to ";", because consumers expect comma-separated rows and "1,2.5,3" is the documented shape.

The same pattern appears in the sibling planner and in the component that formats positions, accelerations, jerks and velocities, so those get the same treatment. While here, I will dispose the `RestClient` with `using`. The tests should set a comma-decimal culture on the UI thread, restore the original culture in `Dispose`, and assert that non-integer axes come out with a dot.